The axial divergence profile code uses local variable names that readers cannot follow. The grid lower and upper bounds are called spopolamento and spall, the list of boundary positions is called zoncut, and a segment's integrated area is called aree. None of these say what the values are, which makes the bound-finding and binning logic harder to review and maintain. Please give these locals clear, descriptive English names. Behavior must stay exactly the same: the same grid, the same AxGrid0 and AxStep, and the same accumulated values.

The method building info.AxShape samples AxialDivergenceFullMath.ComputeBoundary at three beta values: 0, beta2/2 and beta2. For each it collects the five boundary positions A, B, C, D and Eps0 into a stackalloc span and tracks the smallest and largest non-NaN value. If nothing valid turns up, or the maximum does not exceed the minimum, AxShape is set to null and the method returns. Otherwise the range is widened by 8% of its span on each side and split into FineGridPoints evenly spaced points, and the lower bound is stored as AxGrid0. The two extremes are held in spopolamento and spall and the boundary positions in zoncut. Those names have nothing to do with what they hold, so anyone reading the min/max logic has to work out from usage that they are the low and high ends of the z range. In the binning loop further down, aree is a single segment's area, found as the difference of PrimitiveArea at hi and lo.

I am limiting this to a rename: spopolamento becomes zMin, spall becomes zMax, zoncut becomes boundaries and aree becomes area. zMin and zMax fit because the values are positions on the z axis being bracketed, and the loop variable is already called z. I considered also folding the min/max tracking into Math.Min/Math.Max, or dropping the first flag and starting from infinities. I am not doing either. Starting from infinities would change the handling of the all-NaN case, and the first-flag check would need rewriting to match. Keeping the control flow exactly as it is means the rename cannot change any output.

The edge cases stay as they are: NaN boundaries are skipped, a degenerate range with zMax <= zMin still nulls AxShape, the 0.08 padding is the same, and step is still (zMax - zMin) / (nPoints - 1). In the binning code, the zero-area skip, the NaN check on cen, the clamp of cen to [x0, x1], and the split of density between accum[i] and accum[i + 1] all keep their current form. I need to be careful that every occurrence is renamed, including the assignment to info.AxGrid0, so no stale reference remains. These are locals, so nothing outside the method depends on the names. Other places in the file or project may use similarly opaque names, and those probably deserve a separate look.

Since behavior should not move, a test should pin the output for a representative profile configuration: the AxShape array, AxGrid0 and AxStep should match values captured before the rename. A second case should force the degenerate path, where every boundary is NaN or all boundaries coincide, and check that AxShape is null.